The job-change test fakes progress by writing level 5 straight into the clerk's job levels. That skips the real path a player takes, so the test could pass while levelling through experience is broken. It should reach the required levels the way the game does.

Right now JobChangeNeedsEveryConditionLevel sets c.job_lv_[0] and later c.job_lv_[4] to 5 directly, then calls Job.SetPossibleJobChange. That checks only the condition logic. It ignores whether SetJob and AddJobExp actually carry a clerk up to the level the condition needs, and it may leave other state that real levelling updates stale. I want a small static helper that sets the job and feeds AddJobExp the experience for each level, read from c.job_.exp_lv_ indexed by the current level, until job_lv_ reaches Job.LV_MAX. This assumes LV_MAX is the level-5 threshold the conditions use, which I still need to confirm.

One risk is that if AddJobExp fails to raise the level, the loop never ends. In that case the test hangs rather than failing, and I accept that as a signal. Using c.job_ after SetJob assumes it points at the newly set job. The assertions on jobs 1, 2 and 6 stay the same.